Several test classes in the Xamarin.Forms test project each carry their own private copy of the same polling helper. It waits for a condition after an animation or command and then asserts it. The copies could drift apart. The wanted outcome is one shared version that every test class uses.

Right now this test class has its own private static async WaitFor(Func<bool> condition). It polls the condition up to 20 times with a 100 ms Task.Delay between checks, then calls Assert.True on it. Another test class holds a byte-identical copy. Duplicated waiting logic is easy to change in one place and forget in the other. The timeout also differs silently if someone tweaks only one copy. I am moving it into the shared test helper class that already has the canvas pixel-sampling helper. There it becomes a public static method with a doc comment stating the 2 s budget. I keep the behaviour identical rather than redesigning it, for example with a configurable timeout, because no caller needs anything else.

The shared file needs using System and using System.Threading.Tasks for Func and Task. Callers here now have to reach the shared method. They either qualify it with the helper class name or import it statically, and I still need to check which fits how the shared class is already referenced. Once this file no longer uses WaitFor directly, its usings may become unused, and that is worth a look. The existing tests that call WaitFor are enough to show the move keeps the behaviour. They should still pass when the condition turns true within the window and fail the assertion when it never does.